The product catalogue address is hard-coded into the updater, so it always fetches the catalogue from the fixed 2016 updates location. We want that address to come from the application's configuration so a different catalogue server, such as a local test server, can be used without rebuilding.

Right now this code starts the background scan of installed apps through `getInstalledAppsDeligate.BeginInvoke`. It then calls `XDocument.Load` with a literal URL pointing at the 2016 ZaldavexProducts.xml, and filters the `product` elements by their `SupportInstaller` attribute. The tray form's `OnLoad` loads the same literal address. So nothing can point the program at another catalogue, and tests can't run it against a stub server. I'll read the address from `ConfigurationManager.AppSettings["ProductsCatalogURL"]` in both places. I won't introduce a shared constant, because a constant would still need a rebuild to change, and the test project already reads the same setting to find its server port.

The program's app.config still needs a look to make sure it defines `ProductsCatalogURL` with the current value, so behaviour stays the same by default. The project also probably needs a reference to System.Configuration. If the key is missing, `Load` gets null and throws, so the config entry matters. A test should publish a catalogue on the configured URL and check that the products it lists are the ones that get read.